The personal-centre form (frmgrzx) sets its labels and pictures straight from the worker threads started by chushihua and LoadingPic. To make that work, it switches off the cross-thread check for the whole application. Controls should only ever be changed on the UI thread. The tests should show the form for real and fail if any control is touched from another thread.

Right now the frmgrzx constructor sets Control.CheckForIllegalCrossThreadCalls to false, so the worker threads can write Text and Image directly. The test helper never shows the form. It raises OnLoad by reflection, and Wait deliberately does not pump messages, because Mono's WinForms collides when the UI thread lays out while those threads write. I'm marshalling the control writes into BeginInvoke/EndInvoke blocks so they run on the UI thread. I'm not using Invoke, because Mono runs it on the calling thread while the form is still loading. That moves the problem into the harness. The form now has to be shown, and Wait has to call Application.DoEvents or the queued delegates never run. Wait also takes a timeout. That lets the no-avatar case wait a short time for an image it expects never to arrive, and drop the fixed sleep.

In the tests, the helper attaches TextChanged and Invalidated handlers to every control on the page, recursively. Each handler sets a flag when it fires off the thread that built the page. Both avatar tests then assert the flag is still false after the image loads, along with the existing checks on the avatar and its size. LoadingPic probably needs the same marshalling, and that still needs a look.